Saving a product's description from the editor always overwrites product 2's contents, whatever product is being edited. Separately, listing the products under a category leaves out the products filed directly in that category and returns only those in its subcategories. Both should act on the product or category the user picked.

EditContents looks up the product with a hard-coded Id of 2, so the Update action in the product controller writes every edit into that one row. I'm changing the method to take the product id along with the content and filtering by it. The controller needs to pass the posted "Id" form value through. The test should create products, edit one whose Id isn't 2, and check that its Contents changed.

In GetAllPruductById, the ids list starts empty before FindChiledRoles fills it from the category model, so the category's own id probably never gets into it, and products sitting directly in the requested category are dropped. Seeding the list with id fixes that without touching FindChiledRoles. One edge case is a leaf category. It should still return its own shown products, which the test pins down for a grandchild. The test should also expect the top-level category's direct product next to the ones in its descendants.